In MissionProgressPanel.UpdateObjectiveDisplay, a local boolean named `flag` decides whether the BONUS or ALT prefix is applied. The name says nothing about its role, which makes the prefix logic hard to follow. It should get a descriptive name, with no change in behaviour.

UpdateObjectiveDisplay sets a local bool `flag` to true. It then compares `objective.isBonus == flag` and `objective.isAlternative == flag`, each together with `!objective.IsFailed()`, to choose between the BONUS and ALT coloured prefixes. The comparison is really a check that the objective is marked as bonus or alternative, so I'll rename the local to `marked`. The same pass of renames is going on elsewhere: `flag` becomes `hasTarget`, `allCompleted` or `anySpawned`, and `num` becomes `hoverY`, `groundY`, `originalXp` or `i`.

I could drop the local and test `objective.isBonus` directly. That would change the expression form, though, and this pass is limited to naming. So I'm keeping the comparison against a local and only renaming it.

Both uses are in the same method, and nothing else refers to the name, so renaming the declaration and its two uses is enough. Behaviour has to stay the same. Failed objectives still get no prefix, and BONUS still takes priority over ALT. A display test that covers bonus, alternative and failed objectives should give the same text before and after the rename.